The DEM slope form calls a TField helper named `smethod_1` to work out how many decimal places to use when writing slope values into the polygon layer's attribute. The name says nothing about what the method does, so this code is hard to read and hard to check. The call sites should read clearly, and the slope output must not change.

In FormDEMSlope there are two places that need the fractional-digit count for the chosen slope attribute on the polygon layer. Both currently call `PCSWMM.LyrProp.TField.smethod_1(this.polygonLayer, str)`, storing the result in `num` in one place and in `decimals` in the other. TField is getting its members renamed to descriptive names across the project, so this helper is becoming `GetFracDigitsFor`. The arguments stay the same: the layer and the attribute name from `FormSelect.GetSelectedAttributeName`. The value it returns is still used for rounding in the same way. It is only a rename, so the form's behaviour should not change at all.

The risk is in callers I don't touch. Every remaining reference to `smethod_1` on TField has to be updated, or the build breaks. I should also search for any reflection or string-based lookups that use the old name. I'll confirm the renamed signature still takes a layer and a string and returns an int. A test should check that slope values written to the attribute have the same number of decimal places as before.